The formation data class only stores a sprite name, a type and an array of positions, so it has nowhere to record which caps start in each of the three rows. The tutorial match needs that origin information, plus a working copy it can overwrite, so formations can set up their starting caps.

Today DatosFormacion holds nombre_sprite, tipo and posiciones, where posiciones encodes coordinates as consecutive x,y,z entries. That covers where pieces sit, but nothing records the origin caps per row. The tutorial match needs to copy in starting values, and it should not clobber the formation's base definition while it does so. I'm adding three public int arrays of 11 entries, one per origin row, and three matching "_parcial" arrays as working copies. I considered one jagged or 2D array, but separate public fields fit the flat public-field style the class already uses, and they are probably easier for whatever serializes or inspects this data.

I initialize each array inline to length 11 so the tutorial code never hits a null or short array. It still needs a check whether the constructor or a loader reassigns them. The tutorial code elsewhere has to copy the origin arrays into the partial ones. A test should confirm that all six arrays exist with length 11 on a fresh instance, and that writing to a partial array leaves its origin array unchanged.